The remote-environment plug-in runs processes through the IDE and receives their output in chunks over the protocol. A multi-byte UTF-8 character can arrive split across two chunks, and if each chunk were decoded on its own, the character would come out garbled. Nothing in the backend plug-in tests checks this today. I want a test showing that text whose bytes are split mid-character is delivered to a process's output subscriber intact, so that non-ASCII tool output from WSL or other remote environments stays readable and a regression in stream decoding is caught.

The backend plug-in tests already have helpers I can reuse. Ide(lifetime) gives me a wire, a protocol and a scheduler that stand in for the IDE side, and ComposeShell starts the backend against the wire's port and returns its container. My plan is to play the IDE in an InteractionContextModel. GetContextInfo reports a Linux platform, CreateProcess returns 1 and CreateOutputChannel returns 2. When the backend calls StartOutputChannel, the handler fires OutputChannelData twice. The first chunk holds only the first byte of the UTF-8 encoding of "é!" and the second holds the rest, so the "é" is split between its two bytes. CloseOutputChannel also needs a handler so that disposing the process does not fail on an unset call. I wait for Connected before going further, because handlers registered on the scheduler only matter once the model has bound.

On the backend side I get IInteractionContextCreator from the container and create a "wsl" context. The process and its output belong to the plug-in itself, which the test probably does not reference at compile time. So I reach ExecutionInteraction, Create, SubscribeProcessingOutput, StartProcessingOutput and Dispose by name through reflection rather than adding a dependency just for one test. Create takes a ProcessStartInfo and a boolean. The subscriber appends each string it receives to a local.

The output arrives on another thread, so I poll with SpinWait and Volatile.Read until it ends with '!', with a 30-second limit. Then I assert that the whole output equals "é!". That assertion is the point of the test: per-chunk decoding would likely yield replacement characters instead of "é", while decoding the output as one stream yields the character once and whole. Waiting for the trailing '!' means the second chunk has been processed before I compare, so a partial result cannot pass by timing.